When the activity write-off screen loads more than about sixteen calls, Preview Changes stops joining each client's calls properly: rows come back out of date and start-time order, so a call's minutes can land on the wrong row instead of being rolled into that client's earlier call. Small loads work, which is why it has gone unnoticed. The preview must join each client's calls in date and start-time order however many rows are loaded, so write-offs are correct on busy ranges. A test covering a load of more than sixteen rows should guard this.

The preview walks lvActivity from top to bottom and joins a short call into that client's earlier one, so it depends on the rows staying in the order they were loaded: client, then date, then start time. That order comes from the load itself. What undoes it is the sorter attached to the list view, which probably sorts on a key where many rows compare equal. Mono's sort keeps equal rows in their original order only up to 16 rows. Below that size the order survives and the preview looks right. Above it, equal rows get shuffled and the walk joins the wrong neighbours.

One option is to make the preview re-sort its own copy of the rows by client, date and start time. That would repeat an ordering the load already gives, and it would leave the visible list out of step with what the preview reports. Another option is a stable comparer with tie-breakers. That is more code than I need, because no sorting is wanted here at all. The simpler fix is to set lvActivity.Sorting to SortOrder.None right after SetupLVCtrl in the loading code. That way whatever the shared setup installs cannot reorder the rows, and they stay in load order. I'll put a short comment there explaining why, because otherwise someone will probably switch sorting back on. Other screens that go through SetupLVCtrl keep their behaviour, since the change only affects this control.

The existing tests all load a single day of demo calls, which is fewer than 17 rows, so none of them exercise the bug. I need more data. ShowCalls always sets ucdEnd to the same day as ucdStart (twelve days back). I'll give it an optional Days argument, defaulting to 1, and set the end date to Now.AddDays(Days - 13). With the default that is still the same single day, so current callers are unaffected. With Days of 2 the range extends to the following day.

To insert those calls, TestHost.Scalar only takes a plain SQL string. I'll let it accept a ParamArray of values and bind each one in order as an ODBC parameter. That avoids building dates and times into the SQL by string concatenation, and existing callers that pass no values keep working unchanged. The start time is stored on the 1899-12-30 base date, following how the demo data's times appear to be kept. That layout is worth a look against the demo rows before I rely on it.

The new test adds thirteen calls on the day after the demo day. Ann has four short calls, Carla has three, and Bob has six full hours, making nineteen rows in total with the demo calls, which is comfortably past sixteen. It asserts the row count and then runs the preview. After that it checks the start time and new minutes of the first seven rows, which are the demo day's joins followed by Carla's next-day calls. It also checks the rows from index 14 onward. There, Ann's next-day calls should come out as 08:00 with 11 and 08:30 with 0, then 09:10 with 10 and 09:40 with 0. So each pair is joined into the earlier call and the order holds past the 16-row point. Finally it asserts that no dialog messages appeared.